The shared scene object that most UI classes hold is typed `O2117`, and its members have opaque names like `O2121`. This makes code such as the card summary hard to read and maintain. The type and its fields should get descriptive names, and every caller should keep working unchanged.

`CardSummaryView` keeps a reference to the global scene typed as `O2117`. In `Refresh` it loops over 20 card indices and reads each card's board, hit count and pay through `game.O2121`. `O2121` is clearly the keno logic, since it returns a `KenoGameLogicSupport` that exposes `getCardBoardAtIndex`, `calculateGuessVolatility` and `getCardWin`. Nothing in the name says that. I'm renaming the scene type to `GlobalVariables` and the logic field to `m_kenoLogic`. This is a pure rename, so the loop bounds, the `bet == 0` zeroing of pay and hits, and every call stay exactly as they are.

A rename like this has to land everywhere in one step or the build breaks. `PayTable`, `CardSwitchOverlay`, the popups, the draw controller, the button bar and the test harness's `Game` class all hold the old type and use its fields. The test harness is the tricky one: `Game` fetches the scene by reflection with `Field<...>(player.game, "scene")`. The field name "scene" doesn't change, but the generic type argument must. The tests need to keep passing with identical behaviour, with nothing behavioural added.